The preset store in Elravo.Reporting.Shared has small readability problems. One local variable starts with a capital letter, unlike the others. Another method uses one-letter loop names where a sibling method uses descriptive ones. A type check casts the same value twice. Loading creates a temporary only to assign it straight away. I'd like this cleaned up so the code reads consistently and is easier to maintain, with no change in behaviour.

The class keeps its presets in a static `Settings` QmlDocument. When the file exists, the load path calls `QmlDocument.CreateFromFile` into a local `qml` and then copies it into `Settings`, so the temporary does nothing. `FindPreset` names its node list `Entries`, which is PascalCase and reads like a property. `GetPresets` runs the same `/{RootTagName}/{EntryTagName}` query but calls its locals `p` and `n`. The method that takes `aSettings` checks `is QmlDocument` and then casts again with `as` to reach `RootNode`.

This is a tidy-up, not a bug fix. I'll assign `Settings` straight from `CreateFromFile` and use `entries`/`entry` in both methods so they mirror each other. I'll also swap the check-then-cast for a pattern match, `aSettings is QmlDocument document`, and read `document.RootNode`. That removes the redundant second type test and the cast that could in theory give null. I'll leave the two duplicated queries as they are rather than pull out a shared helper. That would be a structural change, and `FindPreset` returns early while `GetPresets` collects names, so the shapes differ anyway.

Nothing outside the file should need to change, because these are all locals and no signature changes. The null check on `aExporterName`, the skip of empty display names, and the rule that a match needs both display name and type all stay the same. Existing tests should keep passing. If coverage is thin, I'd pin down three things: `GetPresets` with and without an exporter filter, `FindPreset` matching on both attributes, and a QmlDocument passed in being treated the same as its root node.